The menu scene has two gaps. The post-processing setting chosen by the player does not carry back into the menu after a restart. The ClaimReward button can credit the day's reward more than once, and the reward lands in a separate key instead of the player's coins. The setting should stay applied in the menu, and each calendar date should pay out its day's reward once, into TotalCoin.

In the menu scene builder, the camera gets a PostProcessingBehaviour and nothing else, so nothing reads the saved preference when the menu loads. The test checks that the behaviour is disabled and that "PostProcessingStatus" reads "OFF" after going back to Menu, so the menu camera needs the same HD component that toggles it. I assign HD.ppb to the same behaviour rather than letting HD look it up, which keeps the wiring explicit. The status text object presumably comes from elsewhere, and I still need to check that.

The ClaimReward button currently invokes daily.onClaimPrize with a hardcoded day 1. That skips any date bookkeeping and always pays day 1. Routing it through daily.ClaimPrize lets DailyRewards enforce one claim per date via "DailyRewardsLastClaim" and move to the next day. IntegrationDailyRewards should write into TotalCoin. The test should pin down three things: a double click pays once, the pay adds onto the existing 250, and a backdated last claim yields day 2's reward.